The trap list's content sizing has redundant explicit float casts where the height is multiplied by a count and passed to the Vector2 constructor. The cast adds noise without changing behavior, and the code should read cleanly while sizing exactly as it does now.

In TrapListScript, two places set the content RectTransform's sizeDelta to a Vector2 of 0 and a height. The height is a local int of 430 times either v or traps.Count. Both currently wrap that product in (float). Vector2's constructor takes floats, and C# converts int to float implicitly, so the cast is redundant. Dropping it leaves the value unchanged as long as v is an int, which it probably is. I should confirm its type, because if v were a double the expression would no longer compile without the cast.

The simpler route is to remove only the cast and leave the rest of each line alone, including the anchoredPosition reset. Caching the GetComponent call or pulling the 430 into a shared constant would also be tidier, but that goes beyond this cleanup. No behavior changes, so a check only needs to confirm the content height is still 430 per trap.